The web tests sign in as the built-in "admin" user after the database tool overwrites that user's seeded password hash. This makes the tests depend on a rewritten seed row rather than on a user created the way the web server creates users. The database tool should instead be able to create a separate user with the seeded Administrator role, through the program's own user store and password hasher. The built-in admin should stay as seeded, and every test should sign in as that created user.

Today the test factory runs the CreateDatabase tool under Mono with "--admin-password". The tool finds the "admin" row and replaces its UserPassword with a fresh hash. The tests then call SignInAsync("admin", AdminPassword), and CreateApiClientAsync defaults to "admin" as well. So every signed-in test goes through a seed row the tool has edited by hand, not through a user the application made.

I'll change the tool to accept "--user <name> --password <password>". It will build an ApplicationUser with the Administrator role taken from the seeded roles and create it with ApplicationUserStore. That way the password hash and the stored columns come out exactly as the running server would write them, and admin is left untouched.

On the test side, the factory gets a user-name constant next to AdminPassword and passes both values to CreateDatabase. The CreateApiClientAsync default moves to that constant. Every literal "admin" in a SignInAsync call has to go: in this file there are three (the SignalR negotiate test, the hub GetAgents test, and the page-walk test), and others sit in the job log, login redirect, storage server export and settings tests. If I miss one, that test fails to sign in, which at least surfaces loudly.

I'll pick a name other than "admin" so the tool's new user can't collide with the seeded one. The tool's argument check should accept only one argument or exactly five with the flags in order. Store errors from CreateAsync should probably fail the tool, so a broken database never reaches the tests. The existing assertions should keep pinning the behaviour: the login redirect to /Dashboard, and the page walk across Users, Roles, Settings and the rest returning OK for the Administrator-role user.